The host service has several reliability problems. Dataset replies, both sent directly and returned by CRY10 queries, can carry extra zero bytes after the XML, which can make clients fail to parse them. A CRY10 query that fails can still be sent to the client flagged as a dataset, because the reply's error check looks for the wrong prefix. When several clients log at the same time, especially when the hourly log file rolls over, writes can hit a closed writer or open the file twice. Replies should contain exactly the serialized data, failed queries should be flagged as failures, and concurrent logging should work reliably.

Both places that serialize a DataSet to a MemoryStream, the direct reply path and the helper behind CRY10, take the bytes with `stream.GetBuffer()`. That returns the stream's whole internal buffer, whose size is its capacity and not the number of bytes written. Any unused tail is zero bytes sent after the closing XML tag. I switch both to `ToArray()`, which copies exactly the written length. The other option is to pass `GetBuffer()` together with `stream.Length`, but `SendReply` and the CRY10 result both take a bare byte array, so copying is the simpler fix and the extra copy costs little.

In the CRY10 branch, `replyProtocol` becomes DataSet unless the result starts with "KO=". My reading is that `QueryDataSet` marks failures with an "ERROR=" prefix. If so, error text is being sent labelled as a dataset, and the client then tries to parse it as XML. I still need to confirm that prefix inside `QueryDataSet`. The new check needs the result to be at least 6 bytes long and to match "ERROR=" byte by byte. Anything shorter, or anything that does not match, is still treated as a dataset, the same as the current fallback.

The log routine compares `logFileStamp` with the current hour stamp. When they differ, it closes the old writer and opens a new one. `TextWriter.Synchronized` only makes each single call on one writer atomic. It does nothing for the read-compare-swap of the fields. Two threads crossing the hour boundary can both open the file, or one thread can write or flush on a writer another thread has just closed. I add a private lock object and hold it around the stamp check, the swap, and the `WriteLine`/`Flush` pair, so a thread never uses a writer that is being replaced. I use a dedicated object rather than locking `this` or the writer itself, because the writer instance changes.

Tests should cover three things. First, a dataset reply is exactly the stream's length, has no trailing zeros, and round-trips through `ReadXml`. Second, a CRY10 query that fails is not sent with the DataSet protocol, and a result shorter than six bytes does not throw. Third, many threads logging concurrently, with the clock crossing an hour boundary, produce no ObjectDisposedException and leave every message in a log file.